The "Right Arrow" graphic in the control information sheet is still created with the old argument names `euler` and `depth`. The other graphics in the same sheet already use the current parameter names. The call should use the current names so the sheet compiles against the current graphic-creation API and matches its neighbours.

In the sheet constructor, four graphics are added through ScreenComponents.AddGraphic. Three of them ("Left Arrow", "Finger", "Bat") already pass their layering value as `zOrder:`. The "Right Arrow" call still passes `euler:` for its 180° z rotation and `depth:` for its layer. Across the UI code, named arguments are being aligned with the current method signatures: `depth` and `z` become `zOrder`, `distanceFromCamera` becomes `zindex`, and `customTransferDuration` becomes `time`. This call is probably one of the stragglers, and it likely no longer compiles.

The fix is to rename the arguments in place to `rotation:` and `zOrder:` and keep the same values: (0, 0, 180), 2f, the same SPoint and the same name. Only the parameter names change, so the arrow should still point right and sit on the same layer as the left arrow and the bat. Other AddGraphic call sites that still pass `euler` or `depth` need a look. A useful check is that the right arrow keeps its 180° z rotation and a z order of 2.